Every business class in the solution carries its own copy of the same small database plumbing: open a connection for one call, run it, close it, log any error, and escape string arguments for stored-procedure calls. The fund allocation class has a private quoting helper plus private query and scalar helpers, and the other classes repeat the same code with small differences. One copy even leaves the surrounding quotes to the caller. We want all of these to go through one shared path, so that escaping, NULL handling and error logging behave the same everywhere. Each caller should keep its current results and keep its own page, method and module names in the log.

In this class, the private Q helper wraps a string in single quotes, doubles any embedded apostrophes and turns null into an empty literal. The private Query and Scalar helpers each create a DataFetcher on the given connection string, run one statement, close the connection and report a non-zero error code through Log(strMethod, strErr). Query returns whether the error code was zero. Scalar turns both null and DBNull into null. PGPrioritySettings has a third inline copy of the same pattern, built on ExecuteTable. The same few lines recur across CommonMethods, Message, Reports and GenericMethods, each with its own log page and module. The copy in Message escapes without adding quotes, so its call site adds them by hand. That is how these copies drift apart.

The fix is one internal helper in the shared data-access file, in namespace FT. It provides quoting plus Table, Scalar and Query, and each of those takes the page, method and module to log under. This class sits in PGRMS, so it needs a using for FT. The helper is internal, so that only works if both files build into the same assembly, which is probably the case but I should confirm. I'm keeping the thin private Query and Scalar wrappers here rather than calling the shared helper at every site. That way the page name "clsPGFundAllocation" and the module "PG" are written once, and the call sites only change from Q to the shared Quote. PGPrioritySettings calls the shared Table directly, because it runs only once.

Logging is the part that can change quietly. Until now this class logged through its own Log method, and after the move errors go to LogWriter.WriteLog under "clsPGFundAllocation", the method name and "PG". I still need to check that Log used that page and module, so that anyone filtering the logs still finds these entries. Log and the GenericDBManipulation using have to stay anyway. The stp_GetMappedPeriodicity lookup in FundWithdrawal keeps its own DataFetcher because it branches on nErr as well as on an empty result, and the shared Table hides the error code. Moving it over would change its behaviour.

The edge cases carry over unchanged. Quoting null still gives an empty literal, and apostrophes are still doubled. Scalar still maps DBNull to null, so ProductBalance still returns 0 and CheckResponse still returns "N" when nothing comes back. Query still returns false on failure, which matters in the product 7/8 branch: there bAccepted short-circuits, so the manager copy of stp_PGMoveFunds runs only after the gateway copy succeeds and only for Odin users. PGPrioritySettings still returns whatever ExecuteTable returns when it fails. The numeric arguments, N(dPaise), nFlag and nPeriodicity, are untouched.

The other classes move the same way. CommonMethods, Reports and GenericMethods lose their local copies. Message has to drop its hand-written quote marks when it switches to the shared Quote, otherwise each value would end up quoted twice.

Tests should check that Quote doubles an apostrophe and wraps the value, and that null becomes ''. They should check that Scalar returns null for a DBNull result and that Query returns false and writes one log entry under this class's page, the calling method and "PG" when a statement fails. Finally, the stored-procedure text for UpdateFundWithdrawalStatus, stp_PGMoveFunds and stp_PGInsertFundAllocationRequest should come out character for character as before, including the literal 'FA' argument.